The panel that builds labels for each string field uses the column's Caption as label text. Fields should instead show their configured display name (legend) where one exists, falling back to the raw column name. That way users see the same customized field names here as in the rest of the client.

Right now the panel loops over the table's columns. It skips non-string columns and anything in HiddenFields, and labels each remaining field with column.Caption plus a full-width colon. Caption usually just echoes the column name unless someone set it, so the customized legend names never reach this panel. I'll ask CustomizeManager.Instance.GetFieldLegendRow for each column. If that returns a row I use its LegendName, and if it returns null I fall back to ColumnName rather than Caption, so that a field with no legend still gets a label.

The component that builds the text summary in txtContent has the same issue, so it should get the same lookup and fallback so the two stay consistent. This file needs a using for Talrevan.Business. That namespace probably brings in names that clash with WinForms types. Other files will then probably need alias or fully qualified names for TabControl, TabPage, TextBox and View. A test should check both outcomes: a column with a legend row shows LegendName, and a column without one shows its ColumnName.